The break result has no public parameterless constructor, so the result manager cannot create it with its identity (name "Break", category "General") and default properties. Reporting code also needs a common way to find the property holding the reported value. Both should work the same across the general-purpose results.

ResultsAtBreak derives from ResultBase, and its only enum, EProp, has the single member ResultDS. The class has a static _resultId, but nothing visible passes that ID to the base or fills the Properties slot with a data-point property. So the manager has no constructor to call that leaves the result set up with its name, display text, "General" category, empty dependency list, GetCalculations() output and default flags. I am adding a parameterless constructor that passes all of these to base and puts a DataPointResultProperty labelled "Result" into Properties[(int)EProp.ResultDS]. The sibling results (Max, Min, End, first and last cycle, yields, Average) get the same kind of constructor.

For reporting I am adding Report as an alias of ResultDS in EProp. It keeps the existing numeric values, so stored property indexes do not move. A test should construct ResultsAtBreak, check the ID and name it reports, check that the Result property is present, and check that the Report and ResultDS indexes are equal.